Each test fixture that runs under /SIM sets up simulation on its own, and the copies have drifted. Some register no module creators, some only part of them, and some skip the hub. Every test should start /SIM the way 008's SysMain does, from one shared setup.

Today the SimSystem constructor turns simulation on, loads the SSU settings, starts the log and then registers two inline lambdas with ClassBridge. Its ComModuleCreator lambda handles only MODULE_2354 and MODULE_VCOM and sends everything else to Class235x, so a MODULE_HUB would become a Class235x. The other fixtures each carry their own variant. SimTreeTests has the fullest creator, including the hub, but it matches the VCOM case on the literal 103 and passes the literal 90. LibLayoutTests always builds a Class235x. MainObjectTests registers no creators at all. They disagree because every fixture copies the setup by hand.

I'll move the startup sequence and the two creators into one shared module that follows SysMain and uses the SysDefine constants instead of the literals. Each fixture then calls StartSim in place of its copy. SimSystem still builds its ClassSystemManager and adds the 2351LAN com module afterwards, as it does now. LibLayoutTests keeps its own MonitorWindowCreator. The shared creators should be private, so the fixtures can't fork them again. I'll check whether anything relied on LibLayoutTests always getting Class235x. A test should check that a hub module made under /SIM comes back as Class_HUB and a VCOM as ClassVirtualComModule.